The binomial option pricer no longer builds against the current NPOI library. It still uses the old concrete spreadsheet types and the uppercase style, colour, fill and bold constants, which that library no longer offers. It should build and write the same workbook as before: a "Parametri" sheet and a "Model" sheet, with the same fonts, alignment, shading and red text. There is also a display bug in the tree. When step 10 is already printed normally, as in a tree that shows every step, it is still replaced by the "..." marker. Only trees that really skip middle steps should show that marker.

The program reads its parameters from the console, builds an HSSFWorkbook, and writes two sheets. "Parametri" holds the inputs and derived values. "Model" holds the price tree and the option-value tree in 2n+1 rows. The code is written against the old NPOI API. CreateFont, CreateCellStyle, CreateSheet, CreateRow and CreateCell are assigned to HSSFFont, HSSFCellStyle, HSSFSheet, HSSFRow and HSSFCell. The styling uses HSSFFont.BOLDWEIGHT_BOLD, HSSFCellStyle.ALIGN_LEFT, VERTICAL_CENTER and FINE_DOTS, and colours such as HSSFColor.GREY_25_PERCENT.index. In current NPOI those factory methods return the NPOI.SS.UserModel interfaces, and the constants have become enums and Pascal-cased colour classes. So the file no longer compiles.

I'm taking the plain route. I'll add the NPOI.SS.UserModel using and declare everything through the interfaces: ICellStyle, IFont, ISheet, IRow, ICell. The properties get the enum and new-style values: IsBold = true, HorizontalAlignment.Left, VerticalAlignment.Center, FillPattern.FineDots, and HSSFColor.Grey25Percent.Index, Black.Index and Red.Index. Casting every factory result back to the HSSF classes would also compile. But it fights the library and buys nothing here, because only interface members are used. The formatting stays as it is: FontHeight 200, wrap text, a rotation of 90 on style3, the red font on style4. I'm keeping the duplicated FillBackgroundColor assignment on style2 as well, so the output looks the same as before.

The second issue is in the two loops that fill the tree, one for prices and one for option values. Each loop has a first branch that writes a normal column. For the price loop, that branch also saves the last column into sn when i == n-1, for the backward recursion. Right after it there is a separate `if (i == 10)` that writes the "..." column for the skipped steps. Because that is an independent if and not an else, step 10 runs both blocks whenever the first branch also covers it. The marker then probably overwrites a column that should show real numbers, most likely in a tree short enough to display every step. I'll have to check that first condition closely in both loops. Making the second test `else if (i == 10)` means the marker appears only when step 10 is actually being skipped.

The edge cases sit around that boundary. With a small n, the column for step 10 should hold real prices and values, and no "...". With a large n, step 10's column should show "..." and the next column should carry the first step shown after the gap, with colInd advancing correctly. The sn capture at i == n-1 has to stay inside the first branch. It must still run when the last step is near the skipped range, or the option values will be wrong. I also need to make sure the colInd decrement in the value loop behaves the same in both cases.

Nothing else in this file depends on the concrete HSSF types. The workbook itself stays an HSSFWorkbook, because the output is still an .xls file. The project's NPOI package reference probably has to point at the version that provides these interfaces, which I still need to confirm.

Tests should run Main exactly as a user would, with answers on standard input and the output in a clean folder, then read the .xls back. They should check the up factor and the step count on "Parametri" and the root option value on "Model", for a call and for a put with a dividend. They should also run once under a culture that uses a comma as the decimal separator, since the input parsing follows the current culture. For the skip logic, a long tree must show "..." in column 10 and step 17 in column 11. A twelve-step tree must show a real value in every column, with no marker.